The four first-time event reporters in PriviFenSDKUtils (first login, first cat enter, first cat finish, first main enter) each cram their check, flag update and report call onto a single line inside braces. This is hard to read, hard to step through in a debugger, and inconsistent with the rest of the class's formatting. Please reformat these methods into normal multi-line blocks without changing what they do or which events are reported.

Today each of ReportFirstLogin, ReportFirstCatEnter, ReportFirstCatFinish and ReportFirstMianEnter does the same thing. It fetches PriviFenSDKFile from PriviFenSDKDate.Instance.priviFenSDKDate and tests a boolean such as iPolyPixelFirstLogin. If the flag is false, it sets it to true and calls ReportFirstOnce with an event id: "first_login", "first_cat_enter", "first_cat_finish" or "first_main_enter". All of that sits on one line. The logic is fine. The problem is readability, and a breakpoint can't land on the assignment separately from the report call.

I'll expand each if body into a braced block with one statement per line. The order stays the same: the flag is set before ReportFirstOnce runs, so a re-entrant call still can't double report. The names keep their current spelling, including the unclear "Mian" in ReportFirstMianEnter and iPolyPixelMianEnter. Renaming them would touch callers and possibly persisted field names in the save data, which is outside a formatting pass. I could pull the four near-identical methods into one helper that takes a flag accessor, but that changes structure, and the request is only to make the existing code legible. Nothing else should need to change. A test, if any, should check that each method reports its event exactly once across repeated calls and leaves its flag true.